When the thermostat reports a fan mode change, only the numeric fan mode is announced. The text form of the fan mode, which is also a bindable driver property, never gets a change notification, so anything bound to it goes stale. Every bindable thermostat property should be notified under its own name when the thermostat reports a change, and the tests should catch any that are missed.

In the node-change handling, the "Fan" case calls DevicePropertyChangeNotification only for "ThermostatFanModes", passing e.Node.Thermostat.Fan. The text counterpart, ThermostatFanModeTexts, carries the binding attribute but is never notified. The current test, ChangesReportedByTheThermostatAreNotifiedUnderTheBoundPropertiesNames, only checks one direction: every notified name must be a property marked with SupportsDriverPropertyBindingAttribute. A bound property that never fires passes that check, which is how this gap went unnoticed. The fix is to add a second notification in the "Fan" case for "ThermostatFanModeTexts" with e.Node.Thermostat.FanModeName at the same index.

I'll strengthen the test so it also checks the reverse direction. It should push a CLIFS 7 fan report next to the existing heat and cool setpoint reports. It should then assert that ThermostatFanModeTexts changes at index 0 to "On". Finally it should compare the sorted distinct notified names starting with "Thermostat" against the sorted bound ISY99Driver properties with that prefix. Equality rather than containment means a bound thermostat property without a notification fails, and so does a notification under an unbound name starting with "Thermostat". The prefix filter keeps unrelated driver properties out. Equality probably depends on the House setup together with these pushes touching every thermostat property, so that needs a check when the test runs.